Tidy up the log writer's background code in the CommonLib logging helper. Right now it is noisy: it uses fully qualified names where shorter ones already resolve, and it declares a throwaway local just to drain the queue. Make it easier to read and maintain while keeping behavior exactly the same: entries are still batched, the queue is still cleared, and files are still appended or overwritten as before.

Right now clearLogContents loops while LogContents has any entries and calls TryDequeue into a local LogHelper.LogFileInfo variable that nothing reads. A discard does the same dequeue with no dummy variable. In the writer loop the batch list is typed as List<LogHelper.LogFileInfo>, and the file and directory calls spell out System.IO.FileInfo and System.IO.Directory. The same block already calls File.AppendAllText unqualified, so System.IO is evidently imported. I take it the nested LogFileInfo type is reachable by its short name from inside this class. I could also drop the Any()/TryDequeue loop in favor of a Clear call, but that depends on the target framework's ConcurrentQueue API, so I'll keep the loop and only remove the local.

One thing to watch: the short name FileInfo now sits next to LogHelper.LogFileInfo. Those are different names, so they can't clash. Still, if this class had its own nested type named FileInfo, the unqualified `new FileInfo(i.FileName)` would bind to that type instead, and that needs checking. Nothing outside this file has to change. No new test is needed, but existing logging behavior should still produce the same appended or overwritten files, with directories created on demand.